The data layer's source files carry `using` directives for Selvivik namespaces that nothing in them uses. Some of these probably point at namespaces that no longer exist or are no longer referenced. We want these imports gone, so each file lists only what it needs and the project builds cleanly.

This file in `Selvivik.Data` imports `Selvivik.Common.Visitor`, `Selvivik.BusinessObjects` and `Selvivik.Common.Config`. As far as I can tell, no type from any of them is used in the body. I still need to confirm that by compiling after removing them, including checking for extension methods, since a `using` can be needed even when no type name appears. The other imports stay as they are, including `Selvivik.Common.Data`, `Selvivik.Common.Behaviors` and the static `PowerBIModel` import.

The same cleanup runs across many sibling files in the project, each dropping its own unused Selvivik imports. So I am doing this file as part of that sweep rather than one at a time. Removing a `using` changes no behaviour. There is nothing to unit test here; the check is a full build with no new errors or ambiguous-name warnings.